Across the gameplay scripts, local variables have terse, meaningless names such as p, aux, plog, rb1/rb2, obj, head and hit2. These hide what each value is: the owning player, a player id, an attacker or defender body, a pair of players. This makes the hit and skill logic hard to read and review. We want descriptive names, with no change in behaviour.

In SpecialSkillScript, Awake-time setup parses the object's tag into an id and looks it up in GameController.Instance.Players into a variable called p. If no player is found it returns. Otherwise it reads SpecialSkillId and SpecialLvl and builds one of GLSpecialSkillPowerBall, GLSpecialSkillShield or GLSpecialSkillInvisible for ids 0 to 2, passing p along. The player is the owner of the skill object, and the comment above the lookup says so. So I rename p to owner and keep the lookup, the null guard, the switch and the constructor arguments exactly as they are.

This is one part of a wider naming pass, and the same rule applies in the other scripts. In PowerUpScript, aux becomes playerId and plog becomes playerGameObject. In DefenseHitManager, rb1 and rb2 become defenderBody and attackerBody, matching how idDefender and idAttacker are already derived. HitManager's head becomes player1Body, obj becomes body, and hit2 becomes hitPair. I only rename locals, so no caller or serialized field is affected. No new test is needed. The existing play behaviour should stay identical: skills spawn for ids 0 to 2, and hits and recent-hit throttling behave as before.